The assistant leaks GDI objects. Font shrinking in the tool code allocates fonts and never releases them, ad images stay locked, and dialogs stay undisposed. These handles should be released when they are no longer needed, so ad image files can be cleaned up.

ReCalculateFont shrinks the font step by step until the measured width fits. Each pass decrements fontSize and builds a new Font into resultFont, but the previous resultFont is simply dropped. The DPI branch also builds a scaled font from resultFont.FontFamily without releasing resultFont. Every pass therefore strands a GDI font handle. The fix is to dispose resultFont before each reassignment, guarded by a null check in the loop because it may not be set yet. In the DPI branch I take the family from originalFont, so the new font never reads a font that has just been disposed. I don't dispose originalFont here; it still needs a look whether it is owned by the caller.

The same pattern shows up elsewhere. The ad picture box replaces images without disposing the old one, which keeps its file locked. It also creates fonts and brushes per text item and never releases them. The Welcome dialogs are shown modally and never disposed. I fix all of those together. A test should run ReCalculateFont on a long string and check that the returned font is still usable, meaning its Size is readable and does not throw.